The value-entry dialog, which asks for a serial number, a new address or a calibration value, still refers to its window mode through the old CalibrationModels holder. The other windows in App.Configuration are moving the modes, kinds and small records they pass to each other onto one shared, readable home. Until this dialog follows, the project mixes two names for the same enum and will not build cleanly once the old holder goes. The dialog has to behave exactly as it does now: the same prompts and the same Cancel visibility.

Today ValueEntryWindow keeps a `mode` field of type CalibrationModels.WindowMode and takes that type in its constructor. It shows the Cancel button only when the mode is Obecny. GetPromptText switches on SN, Adres and Kalibrace to pick the prompt resource. Everything else, such as valueKind and the resource lookups, has nothing to do with where the enum lives.

The shared types now sit in the static partial class ViewModes, whose doc comment says callers that used to name CalibrationModels are pointed there. Callers of this dialog's constructor already pass ViewModes.WindowMode.Default, so this file has to switch its field, constructor parameter, GetPromptText parameter, local variables and case labels to ViewModes.WindowMode. Otherwise the types will not match. I could add a using alias instead, but that would keep the old name alive in this file and hide the move. A plain rename of every reference is clearer. I keep the odd current/requested copying in GetPromptText as it is, so the change stays a pure retyping.

The member names Obecny, SN, Adres, Kalibrace and Default must exist on ViewModes.WindowMode. I still need to check that, since the visible part of the new file does not list WindowMode. Other files move in the same way, for example LoadResult becoming LookupResult with Success/Table/Message, and ReportRequest becoming PdfReportRequest. Any remaining CalibrationModels reference will fail the build, so a full compile is the main check. A test should confirm that Cancel is visible only for Obecny and that each of the three specific modes still yields its prompt text, with an empty string for any other mode.